Several local variable names in the fiscal printer code don't say what they hold. The flag for whether marking codes went to the register is named `wasCheckType55`, and its list is `receiptsCheckType55`. Other spots use names like `digitsball`, `problem`, `v`, `val`, `number` and `bVal` for a parsed password or shift-open result. The names should describe their contents so the code is easier to read and maintain, with no change in behaviour.

In this receipt routine, items with `MarkingCodeType > 0` are gathered into a list and handed to `MarkingCodeProcessing` before the receipt opens. A boolean records that this happened, and the finally block calls `Driver.FNMarkingClearBuffer()` only when it is true. The comments already speak of marking codes being sent. The names `wasCheckType55` and `receiptsCheckType55`, though, refer to some check type 55 whose meaning is unclear and does not match the condition actually tested. I'm renaming them to `markingCodesSent` and `markingItems` so they match the comments and the filter. I'm not restructuring the logic. The flag still has to be set before `MarkingCodeProcessing` runs, so the buffer is cleared even if that call throws. It is a pure rename, so every use must change together: the declaration, the assignment, the list, its `Count` check, the call argument and the finally condition.

The same cleanup goes across the device classes. Every `out` variable from `int.TryParse` on `receipt.Na` or `receipt.Nu` that feeds `Driver.Password` becomes `password`, and the `ShiftOpen` result becomes `shiftOpened`. No test should see any difference. The useful check is that the build compiles and existing receipt and shift tests still pass.